Dates packed into the 3-byte time field lose the distinction between morning and afternoon. A time of 14:30:00 is stored as 023000, the same as 02:30:00. Stored times should keep the full 24-hour value so they can be read back without ambiguity.

Right now the packing routine turns dtDate into two 3-byte arrays. The date uses the format "MMddyyyy" and the time uses "hhmmss". In .NET, "hh" is the 12-hour clock, so afternoon hours fold onto morning hours and the AM/PM information is simply gone. There is no AM/PM marker in the packed value, so the fix is to use "HH", the 24-hour format. I won't add a separate flag byte, because the field width is fixed at 3 bytes. The largest value becomes 235959, which is still far below the 16777215 limit that 3 bytes can hold, so NumToByteArray needs no change. The comment also cites 125959 as the maximum, so it has to be updated to match.

Whatever code unpacks arrDate[1] probably parses the value as a time. It still needs a look to confirm it accepts hours above 12. Midnight is an edge case: "hh" gives 12 but "HH" gives 00, so times stored before this fix may read back differently. A test should pack 14:30:00 and 02:30:00 and check that the results differ. It should also cover 23:59:59 and 00:00:00, and confirm each one round-trips.